The main window's documents test only checks that certain menu entries exist under a top-level "执法文书" menu. It never checks that clicking an entry opens a document for the right case. The menu is meant to be a top-level "安全生产文书" menu with 16 document entries spread across its submenus. Choosing one of these should open the document editor for whichever case is currently selected in the case list, showing that case's number. Without a test for that behaviour, a regression that opens the wrong case, or no case, would go unnoticed.

The current test shows MainForm and locates "menuMain". It finds the "执法文书" top-level item and gathers the names from its submenus whose text ends with "文书". It then asserts that a fixed set of names, including "询问通知书" and "听证笔录", is a subset. That only proves the menu is populated. It says nothing about which case a document is bound to, and the menu it targets is not the one we now want to pin. I want the test to check the "安全生产文书" menu and the actual open-a-document flow.

I plan to rename the test to describe the behaviour. It will take the "安全生产文书" menu, flatten its second-level items, and assert there are exactly 16. Next it selects the row in "dgvCases" whose bound DataRowView has 案件ID 1500 by setting CurrentCell, and clicks "案件移送审批表". The editor probably opens modally and would block PerformClick, so I start a WinForms Timer before the click. The timer polls Application.OpenForms for a FrmDocuments with a non-null Editor, reads its "lbl案号" label text, and closes the form. Collecting the texts in a list and asserting it equals exactly one case number, "(示)安监移审〔2026〕15号", also catches the cases where the form never opened or opened twice. The timer is stopped after the click returns.

This test depends on the seeded data containing case 1500 with that number, and on FrmDocuments exposing an Editor that has a "lbl案号" label. Both still need a check against the rest of the project. The 16-item count ties the test to the current menu layout, which I want.